The XML import code for tailorings and feature-map elements still carries redundant casts. Lookup results from the referrable dictionaries, and strings that already have the right type, are cast again. This clutters the reading code, probably draws compiler or analyzer warnings, and hides what the dictionary really returns. The casts should go without any change in behaviour.

When reading ConstraintTailorings and SdgTailorings, the code looks up each child's SHORT-NAME through referrableDictionary.TryGetByKey, passing index or sdgIndex by ref. It casts the result to ARObject before comparing it with null. The same pattern appears in the feature-map reading with newReferrablesDictionary. Since the result is compared with null and stored straight into an ARObject variable, the lookup probably already returns ARObject, which makes the cast a no-op. I should confirm that signature before relying on it, because dropping the cast only compiles if that holds. The string casts on splitKey are plainly redundant, since value and the concatenation are already strings.

I'm leaving the casts on AddNew() in place, because that call may return a less specific type. Nothing about control flow changes: on a miss, AddNew still creates the item and clears the Uuid. Existing import tests should pass unchanged. A useful check is reading a file that mixes existing and new tailorings, to confirm that elements are matched by SHORT-NAME just as before.